Setup placement in the board disagrees with itself. setSetup loads Red's setup into the rows starting at 0 and Blue's into the rows starting at 6. However, isSetupArea and clearSetup treat rows 6-9 as Red's and rows 0-3 as Blue's. As a result, validating or clearing a side's setup acts on the opponent's half. All three should agree on where each color sets up.

Today isSetupArea returns true for Red when y > 5 and for Blue when y < 4. clearSetup uses the same split, clearing one row range for RED and the other for BLUE. setSetup, whose doc comment even calls this "the reverse of isSetupArea and clearSetup", writes Red's string from row 0 and Blue's from row 6. So a player who loads a setup and then checks whether its squares are in the setup area gets the wrong answer. Clearing Red's setup wipes Blue's pieces instead. Rows 4 and 5 belong to nobody in either scheme.

I could move setSetup instead. But that would shift where every stored setup string lands, and other code probably depends on Red starting at row 0. So I align the other two with setSetup: Red is y < 4 and Blue is y > 5 in isSetupArea, and the two color branches in clearSetup are swapped. Both doc comments get updated so they no longer describe the mismatch. The isAccessibleField check stays in both conditions.

A test should load a setup for each color, then assert that every filled square passes isSetupArea for that color and fails for the other. It should also check that clearSetup for one color leaves the other side's rows untouched. Callers that relied on the old row split, such as UI placement code, still need a look.